The open-polyline and closed-outline data for the 2D walls is being moved into a store that can hold several polylines and several outlines, each with its own vertex count. The 3D drawing routines for the open wall and the closed cylindrical wall still read the old single-polyline and single-outline data. After the move they would not compile, or they would draw data the editors no longer update. The 3D view should keep drawing exactly what the user enters in the polyline and outline grids, now taken from the first entry of the new store.

Today `d3D_spezzata2d` reads `se2_s2d_nro`, `se2_s2d_xver` and `se2_s2d_yver` from `DBGeoMassi`. It returns early when there are fewer than two vertices. It gets the height range from `ve3_z_minmax`, with z2 as the lowest and z1 as the highest. It then builds two `G3dPolilinea` of the same length, one at z2 and one at z1, and draws the wall between them. `d3D_cilindro2d` does the same with the `se2_c2d_*` data and a minimum of three vertices. It sizes its polylines one larger and writes vertex 0 again in the last slot to close the loop.

The editing side now writes to indexed storage. The grid handlers, the add, insert and delete buttons, the single-point and multi-point pickers, and the grid fill routine all go through `se2_l2d_nve(0)` and `se2_l2d_xver(0, i)` / `se2_l2d_yver(0, i)` for the polyline. The outline uses the matching `se2_a2d_*` members. Every one of them works on row 0. The two drawing routines are the readers left on the old names. They have to follow, or the view and the editor drift apart, or the build breaks if the old members are gone. That probably depends on how `DBGeoMassi` is defined now, which I still need to check.

I could leave thin forwarding properties with the old names that map to row 0. That would keep this module untouched. I'd rather not. It leaves two names for the same data, and every other caller has already been moved to the indexed form. I could also draw every row of the new store. But nothing in the editors creates a second row yet, so that would be new behaviour with nothing to drive it. Reading row 0 keeps the output identical to what it is today and matches what the UI edits.

The conversion itself is mechanical, but I want to keep the bounds exact. The open wall still needs at least two vertices, and its polylines have exactly `se2_l2d_nve(0)` entries. The closed wall still needs at least three. Its polylines have `se2_a2d_nve(0) + 1` entries, and the closing vertex goes at index `se2_a2d_nve(0)` using the coordinates at (0, 0). Getting the second index wrong there would give an open loop or a wall that folds back to the wrong point. The z handling through `ve3_z_minmax`, the colour taken from `ParColor(7)`, and the rest of each routine stay as they are.

The editors cap input at 200 vertices, and the multi-point picker clamps with `Math.Min(..., 200)`. The two-dimensional arrays probably need room for at least that many columns in row 0, and I should confirm that in the database class. A count of zero or one now comes from the picker when the user closes it with few points. The early returns cover that case, so nothing is drawn, just as before.

Tests should pin down a few behaviours. A polyline entered in the grid produces a wall whose lower and upper vertices match the grid x, y values at the minimum and maximum slope heights. A closed outline of N vertices produces N+1 vertices, with the last equal to the first. One vertex for the polyline, or two for the outline, draws nothing. Editing a cell, adding or deleting a vertex, or picking points updates the 3D view without any stale data.